While the player is aiming, the camera follows the ball, so a sideways drag moves the camera along with the ball. A finger held still after a sideways press can keep the ball creeping, and aiming feels unsteady. The camera should stand still behind the ball while it is aimed and start following only once the ball is shot, both for the player's own ball and for the opponent's.

Right now `Init(target)` sets `m_IsFollow` whenever the target is non-null, so the camera tracks the ball from the moment aiming begins. `Shot` and `OpponetMove` both just call `Init`, so there is no difference between aiming and rolling. My guess is that the aiming input maps screen positions into world positions through this camera. If the camera slides along with the ball, the point under a still finger keeps shifting, and the ball keeps moving. That would explain the drift.

I don't want to special-case the drag handling. Instead I'll make `Init` place the camera once, at the target's position plus `FOLLOW_OFFSET`, looking a little ahead down the lane, with following turned off. `Shot` then calls `Init` and switches following on. The opponent's ball is already rolling when we see it, so `OpponetMove` should go through `Shot` rather than `Init`, or the camera would stop tracking it. A null target still leaves the camera where it is. The tutorial test should pin down the behaviour: press to the side, hold still, and check that the ball's x stays put. A drag across should still move the ball and advance the step to the swipe-up prompt.